The level select item no longer builds against the current enums and menu code. The map preview has to skip entities that are not meant to appear on the map, and hovering an item with the mouse cursor visible has to select it again.

While drawing its preview, the item skips entities whose template's `mapMode` equals `EntityBase.MapMode.Hidden`. The pointer-enter path calls `PauseMenuLevelSelect.instance.SelectLevel(fast: false)`. Enum member names are being brought in line across the project: `FallingBlock.States.Idle`, `Body.Types.Actor`, `Axes.Horizontal`/`Vertical` and new `SplitInfo.Mode` values. Here, the member meaning "not drawn on the map" is probably `None`, so `Hidden` no longer resolves. The named argument `fast:` also only compiles if `SelectLevel`'s parameter really has that name. I should check that, but passing `false` positionally works whatever the name is.

I keep the current enum names rather than adding a `Hidden` alias, because other code already uses them. One thing to confirm is that `None` really means "omit from map" and is not the default for templates that never set a mode. If it were the default, those entities would silently drop out of the preview. A test should check two things. First, the preview omits `MapMode.None` entities and still draws the others. Second, hovering with `Cursor.visible` true sets `cursorAt` to the item's index and triggers a non-fast selection.